The statistical building sheet (ficha_estadistica_edificacion) breaks when a client's details contain characters that XML treats specially. For example, a promoter named "Pérez & Hijos <S.L.>" or an address such as "Rúa do Porto & 3 <baixo>" should come through unchanged. Instead, the generated document comes out wrong or fails outright. Client name, address, municipality, postcode and province should appear in the Spanish and Galician documents exactly as typed, with the "&" and "<" intact, because real company names and addresses often include them.

When the statistical sheet builds its XML, the loop over Control_lista_axentes_cliente.Elementos concatenates each client's nombre plus apellidos, direccion, municipio, cp and provincia straight between tags such as nombre_cliente and domicilio_cliente. Nothing is escaped. A "&" or "<" in those fields therefore yields malformed XML, or changes the markup, before the template turns it into RTF. The project address already reaches the document correctly as "Rúa Nova & Sol", so other values are probably being escaped elsewhere. The client fields are the gap.

The fix is to pass each client value through Global.funciones.clase_xml.pasar_texto_a_texto_xml, the helper the project already has, rather than write a new escaper or switch to an XML writer for this one block. For the name, I escape the whole joined "nombre apellidos" string, not each half, so the separating space is kept. I wrap all five fields, even postcode and province, where special characters are unlikely, so the block stays uniform. Other builders that add agents to XML may have the same problem and need a look, but I am only fixing this sheet here.

In the existing test that saves and reloads the sheet, I add a client with Axente: name "Pérez & Hijos", surname "<S.L.>", and CIF B15000003. I then set Agentes_LOE.Direccion to "Rúa do Porto & 3 <baixo>". The test should check that the Spanish document contains "Promotor: P\'e9rez & Hijos <S.L.>\par" and the matching Domicilio line, and that the Galician document has the same Promotor line. The existing check that "&lt;" never appears confirms the escape is undone by the time the text reaches the RTF.